The dish tests are hard to sort and maintain. Several rules tests carry no job number, so a run cannot be filtered or reported per job. Each test class keeps its own copy of the pointer-positioning code. The hotdog check reads toppings by field name through reflection, so a rename would only fail at run time. The pizza check that OnCooked fires before the pizza counts as cooked lives in a side test instead of the main pizza job. I want every test tied to its job, no reflection, one pointer helper, and that ordering checked within the pizza job.

Today DishTests has a private static At(x, y, act) helper. It converts a world point to screen pixels (512 + 76.8·x, 384 + 76.8·y), sets the mouse there and runs the action. The other test classes each carry a near-identical private Mouse(x, y) that does the same conversion without the callback. That makes three or four copies of the same mapping. The base GameTest is the obvious home for a single Mouse, and the other classes are dropping their copies in the same pass, so I intend to lean on it. I still need to confirm it lands there with the same 76.8-pixel mapping before relying on it.

I considered keeping At as a thin wrapper over the shared Mouse. Passing a method group as the action hides the order of what happens, and nothing else uses At. I'll write each call as a Mouse(x, y) followed by the explicit AddTopping or Spawn call. This is what the other classes already do. It also keeps two placements in a row readable: pointer, add, pointer, add.

The hotdog assertion builds its list by looking up each name in Hotdogs with typeof(HotdogPersistance).GetField(n) and casting to GameObject. That is the only reason System.Reflection is imported here. I'll read hotdog.ketchup, mayo, mustard, onions and pickles directly, in that order, and drop the import. The expected pattern { true, false, false, false, true } has to line up with the old name order, so I need to check that Hotdogs lists those fields in the same sequence. Otherwise the assertion would silently test something different.

The cook-ordering check currently sits at the end of Rules_CookFades_EndWithTheCookedState, after a cook that was abandoned mid-way and reloaded. There it sets a cooked sprite, cooks again and asserts that Pizza.isCooked is still false inside the OnCooked listener. It also checks the cooked state afterwards and the cheese image alphas. That belongs to the main pizza flow. Job01_Pizza_MadeCookedRebuiltTickedAndReset already counts OnCooked calls and has cheese.SetCookedSprite(s2) set. So I'll fold the check into its listener by recording Pizza.isCooked into a seen flag. After the half-second step I'll assert seen is false, the cheese Image alpha is 0 and the cheese _cookedImage alpha is 1. The rules test then only covers fading and leaving mid-cook keeping the pizza raw. It gets renamed Job01_Rules_CookFades_LeavingMidCookKeepsItRaw, with its summary trimmed to match. The pizza job's summary gains a note about OnCooked coming before the cooked state.

An edge case is Again(). In the Job01 flow the listener is added before Cook and the assertions run before Again, so the reload should not interfere. In the old rules test the check ran after a reload, which exercised a slightly different path. The direct assert that Pizza.isCooked and stored.isCooked both end up true goes with that block. Job01 does go on to rebuild its topping cooked, which partly covers the end state.

The remaining renames give each unnumbered rules test its job prefix. They become Job02_Rules_Reset_KeepsWhatOnlyTheFlagGuards, Job01_Rules_LoadBeforeAnySave_KeepsTheSceneAsBuilt and Job02_Rules_ToppingLeavingTheDish_IsRemovedFromItsStore. This lets a filter on the job prefix pick them up, consistent with the Job##_Rules_ names used across the other classes. Their bodies stay as they are.